When our UI automation drives the file-open dialog under Mono, it sometimes hangs. This happens when it changes the file type or clicks Open in a folder full of photos. The automated open should finish reliably so scripted and test runs don't freeze.

Right now the helper finds the dialog's controls. It sets the DropDownList type combo to its last item, types the file name into the DropDown combo, and calls PerformClick on the Open button, all back to back. Mono's dialog builds thumbnails for the folder's photos on a background thread. That thread holds a lock while it waits on the UI thread. Both a fresh listing (from changing the type) and Open need that same lock. If the thumbnail thread is still working when we act, it waits on us and we wait on the lock, so nothing moves.

I can't join or signal that internal thread, so I'll pump messages with Application.DoEvents for a short fixed time, 300 ms measured with a Stopwatch. I'll do this before changing the type and again after it, since the new listing starts another round of thumbnails. A plain Sleep would not help: the thread needs the UI thread to keep processing messages. This is still a timing heuristic, because a huge folder could need longer than the wait. A test should open a file in a photo-heavy folder and check that the call returns.